Several problems in the XMLA query execution path need fixing. A cancelled query leaves the cancel state set, so later queries on the same object probably get treated as cancelled too. When building the result fails, subscribers get the completion event twice, and only deserialization failures are caught at all. Members at level 0 that carry a parent name cause an out-of-range level lookup. Child counts can include high flag bits. Each query should report completion exactly once, with the real error, and cancelling one query should not affect the next.

Cancellation here rests on a pending flag, m_cancelPending, which CancelPending reads. It is never cleared. When GenerateCommand finishes and CancelPending is true, the method returns early and the flag stays set. The completion handler also reports `e.Cancelled || this.CancelPending` and never resets it. So once anything is cancelled, every later execution on this instance probably looks cancelled too. I want to clear the flag at both points: on the early return after command generation, and in the completion handler. In the handler, I have to work out the cancelled value before I clear the flag, or the event would report false for a query that really was cancelled.

Error reporting in the completion handler has two faults. The catch only handles DeserializeException, so any other failure inside GenerateResult escapes the handler and no event is raised. And in the DeserializeException case, the catch raises ExecuteCommandCompleted with the exception, then the code below raises it a second time with e.Error, which is null on that path. Subscribers get two notifications, and the second claims success with an empty result. I don't want to raise the event from inside the catch. Instead I will keep a local error, starting from e.Error, overwrite it with whatever exception GenerateResult throws, and raise the event once at the end. Catching Exception is broad, but it is the only way to make sure the event fires. Otherwise callers waiting on it would hang.

In member parsing, the child count is computed as displayInfo with bits 65536 and 131072 cleared. Any higher bits stay in and can inflate the count. Masking to the low 16 bits, 0xFFFF, keeps only the count field, and 196608 still gives 0. The handling of bit 131072 stays as it is: it still sets member_isAggregable. The existing comment calls that a misreading, though. The value is passed as the member's second flag, which the base member probably reads as parent-same-as-previous, the XMLA meaning of that bit. That needs a look at the base member constructor. If so, I will rewrite the comment to say what actually happens.

The parent lookup indexes `Levels[member_LNum - 1]` whenever a parent unique name is present and currentLevel is set. A member at LNum 0 that has a parent name would index -1 and throw. Adding `member_LNum > 0` to the condition skips the lookup, and ParentMember stays unset, the same as when TryGetMember fails.

The comment in GenerateResult says cells[0,0] throws when both axes are empty. If ResultAxis.Empty holds a single tuple, the array is 1 by 1 and the check works. I need to confirm that in the axis class. If it holds, I will only correct the comment and leave the code alone.

Tests should cover these cases. After a cancel, a following query runs normally and reports cancelled as false. A cancelled query still reports cancelled as true. A result failure of any exception type raises the event exactly once, with that exception. A displayInfo value with bits above 131072 gives the correct low-16-bit count. A level-0 member with a parent name parses without throwing and has no parent.